The static counter of enemies still to kill in the spawn manager is misspelled as "enemeiesLeftToKill". Every reader, whether J_Enemy, the status printout or the tests, has to repeat the typo. It should carry a correctly spelled name so the code reads cleanly and is easier to search.

K_SpawnManager keeps a public static int, enemeiesLeftToKill. StartWave sets it to waveSize. J_Enemy decrements it when an enemy dies, spawning a ghost at the same moment. The check `!waveOver && enemeiesLeftToKill <= 0` turns on the win screen. A status string also prints it as "left". This is only a spelling fix, so behaviour stays exactly as it is.

Because the field is public and static, every reference breaks at compile time once it is renamed. So I rename the declaration, then fix the writes in StartWave and J_Enemy, the read in the win check, the status line, and both test assertions, which check 8 after the wave spawns and 7 after one kill. I won't add an old-name alias, since that keeps the typo alive. The compiler catches anything I miss in C#, but string-based references or serialized data probably need a quick search. The existing tests already cover the count, so no new test is needed.